Call sites that use the generic paging container still reach its sort list, page info and filter under several different names. Other components have been moved to one consistent set of member names. This file must follow them so the business layer builds against the unified paging type and reads the same way everywhere.

This method builds a PagingData<DataFileFilter, DataFileSortEnumeration> with an empty DataFileFilter and a fresh sort list. When n is nonzero it also attaches a CurrentPageInfo with PageIndex 0 and PageSize n. It then adds sort levels so the newest files come first. The code reaches those members as SortInfoList and CurrentPageInfo. Elsewhere the paging type is being settled on SortItems, PageInfo and Filter. Other components already show this: SortInfoList becomes SortItems, CurrentPageInfo becomes PageInfo, and RowFilter, ObjectFilter and FilterData all become Filter. The old names will stop compiling here.

The fix is a plain rename at each use: the initializer, the page-info assignment and the local dataFilesSorting alias. Filter is already used here, so it needs no change. Behaviour should not move. The n == 0 path still sets no page, and the sort order is untouched. A test should still check that page zero of size n returns the n latest files and that n of zero returns the whole year. The remaining call sites in the project still need a look for any of the old names.